When the CardsOfFate scene loads, the cards view just sits there. Its clip never plays on its own, so nothing changes the music, sounds the frame, waits for the player to choose a card or announces that the chosen card has been revealed. The card descriptions are also reachable at once: the coins description's OK button can show up before any card has been picked. The scene should run the reveal sequence when it is shown, and it should offer the descriptions only after the chosen card is revealed. Until that point, no OK button should be available.

Right now the scene builder attaches the "CardsOfFate" clip (6 seconds) to the Cards object through Clips and discards the result. Nothing makes the clip play when the view appears, and it has no events, so the view's reveal callbacks are never triggered. The coins and bonus-game description views are direct children of Cards. Each is switched off on its own, but nothing ties their availability to the card reveal.

My plan is to keep the Animation that Clips returns, set playAutomatically, and place events on the clip. OnChangeMusicAnimationEvent goes at 0 and OnPlayFrameSoundAnimationEvent at 0.5. OnChooseCardAnimationEvent goes at 1.5, where the clip waits for the choice. OnCardShownAnimationEvent goes at 3. The view probably picks these up by name through SendMessage-style dispatch, so the strings must match its method names exactly. That still needs a look against CardsOfFateView.

For gating the descriptions, I could toggle each description view separately from code. A cleaner option is to put both under one "Description" parent and let the clip drive that parent's m_IsActive, starting at 0 and reaching 1 at 3.5. That places it just after the card-shown event, so whichever description the view chooses is not shown before the reveal. The parent begins inactive so the state before the first frame matches the curve. The children keep their own SetActive(false) and the view's references are unchanged, so the logic that decides which child to show stays as it is. Both Child lookups now search under description instead of cards, and that parent has to be created before they run.

One edge case is the curve's interpolation between keys. The activity only needs to be off at the start and on by 3.5, and anything from 0.5 upward would count as active partway through, so I should check that a value in between doesn't switch it on too early. The test for this scene should assert that right after CardsOfFate loads, the screen dump contains no "button Ok". That confirms the coins description's OK button stays hidden until the reveal.